Every time a power-up respawns, it rolls the same cooldown length and the same buff as it did on every earlier spawn, because its randomness depends only on the object's view id. A given pickup is therefore always the same buff on the same timer. Respawns should vary from one cycle to the next, and all clients must still agree on each roll.

StartCoolDown sets UnityEngine.Random.seed to photonView.viewID and then draws TimeCoolDown between minCoolDown and maxCoolDown. The method that picks CurrentPowerUpBuff reseeds with the same viewID and draws an index into buffs. That keeps every client in sync, but the seed never changes over the object's lifetime, so every cooldown and every buff for that view repeats forever. I need a value that changes with each respawn and that every client can compute without a network message. A per-instance spawnCycle counter added to the seed fits. Each client runs the same activation sequence, so their counters should advance together.

I increment the counter in the buff-picking method right after seeding. The buff draw uses viewID + n, and the next cooldown uses viewID + n + 1. The cooldown and buff rolls are no longer tied to one seed, so I update the comment on StartCoolDown to mention the spawn cycle. One risk needs a check: a client that joins late starts its counter at 0 and would drift out of sync unless the counter is synchronized, and that still needs a look. Adjacent view ids also get overlapping seed sequences, which is acceptable here. A test should check that consecutive cycles produce different rolls and that two instances with the same view id produce identical rolls.